The reflection helper that assigns a script's inspector field by name is private to the arena scene's setup code. The new "city" scene for the Attack-on-Titan-like controllers (Shingeki .. Shingeki4) needs the same field-setting behaviour, so it has to be usable from any scene builder.

Today the arena builder has a private static Set(object, string, object). It looks up a public instance field by name and returns quietly if the field is missing. It assigns the value directly when the field's type already fits, and it goes through Convert.ChangeType when both the value and the field type are IConvertible. The city builder will wire up controllers whose fields vary by class, so it needs the same tolerant assignment. I'd rather not copy it. I'll move it unchanged into the shared Make helpers, which scene files already import with using static Host.Make. The arena file then drops its copy and its System.Reflection import, and Make gains the System and System.Reflection imports. I'll also make Attack public so the city scene can probably reuse the tagged attack prefabs.

The behaviour has to stay identical. A missing field is skipped, a mismatched non-convertible value is ignored, and numeric widening like int to float still converts. Tests should confirm that the arena jobs still pass and that city controllers get their configured fields.